The constructors of our wrapper classes, including AxisFormat and DisplayCursorLinks, use a local flag called messageInited. The flag has nothing to do with messages. It records whether the constructor body finished, so that a partly built base object is disposed if something throws. The name misleads anyone reading or reviewing these constructors about what the cleanup guards. Please give the flag a name that says what it tracks, and use it the same way in every wrapper constructor across the project. Runtime behaviour must stay exactly as it is.

Each AxisFormat constructor follows one pattern. It declares a local bool set to false and runs its body inside try. On every path that completes, including the early returns, it sets the bool to true. In finally it calls base.Dispose(true) when the bool is still false. The copy constructors (container plus handle or property_name plus other) may copy PrecisionMode, Precision and FixedPrecision. They take these either from the other object's temporary storage or from the other object's live properties. The simpler constructors only create __VCL_TMP_Storage__ when the container still has storage. The parameterless constructor always creates it. The comment in the first copy constructor states the intent: an exception before the flag is set disposes the partly built base object, so a failed constructor leaves no live native reference.

The problem is only the name. messageInited suggests something about message setup, but the flag means "the constructor body completed". That mismatch makes a reader hunt for a message that does not exist, and it hides the real reason for the finally block. I will rename it to constructed. It reads naturally at both ends: constructed = true before each return, and "if (!constructed)" dispose. DisplayCursorLinks uses the same pattern around creating its position-change dispatch object and gets the same rename. Other wrapper classes probably carry it too, so I need to search the project for every remaining messageInited and treat them all alike.

I considered dropping the flag entirely and using a catch block that disposes and rethrows. That removes the bookkeeping on each early return. But it changes control flow in many constructors at once, and every one of them would need re-checking that no path is missed. It also makes these classes differ in shape from any wrapper I happen to skip. A pure rename keeps the try/finally structure and the existing comment, and it cannot change behaviour. That is the whole point of this request.

The edge cases are the early returns. In AxisFormat these are "other == null", the branch that copies from the other object's storage, the branch where the other object has neither storage nor its own handle, and the branches where the container has no storage. Each must still set the flag before returning. Otherwise finally would dispose a perfectly good object. The rename does not touch that logic, but it is easy to skip an occurrence. If I miss one, the compiler flags the undeclared identifier. A stray leftover declaration would be a new unused variable, which a build warning or a final search for the old name will catch. I will also check whether any comments or documentation mention messageInited by name.

Nothing outside the constructors should change. The flag is a local and never escapes, so no public surface or caller is affected. The base.Dispose(true) calls, property copying and storage creation stay identical.

For tests, existing behaviour should simply hold. The useful thing to pin down is the semantics the name now describes. Constructing through each path, including the null-other and storage-copy early returns, should leave a live, undisposed object. A constructor that throws partway, for example while copying properties from the other object, should dispose the base. If such a test does not exist yet, it guards against a future edit forgetting to set the flag on a new early return.